Several controls on the main window look finished but do nothing when used. Ticking Focus, Stacking or Autocenter has no effect on the live image. "Create dark" does not create a dark frame. The "Alignement optique" menu entry does nothing. The filter sequencer's Start button never starts a sequence. Users see working tools that silently ignore them. The wanted outcome is that each of these controls drives its tool: the per-frame aids switch on and off with their checkboxes, the dark frame is built on request, optical alignment opens from the menu, and Start runs the configured filter sequence.

InitializeComponent creates alignementOptiqueToolStripMenuItem, Autocenter_checkBox, Focus_Checkbox, darkframe_button, Stacking_Checkbox and Sequence_Start_Button. It sets their names, texts, positions and sizes, and it creates Sequence_Start_Button with Enabled = false. It subscribes none of them to any event, so clicking or ticking them changes nothing. The per-frame tools and the sequencer start logic are now written in their own partial MainWindow files. They need these controls to reach them, because the frame callback and the display thread only read flags that the handlers set.

I wire the events in this designer file, next to each control's other properties, rather than subscribing at runtime in the constructor or in the tools' init method. That keeps the wiring where the rest of the form's wiring probably lives, and the designer keeps showing it. The checkboxes subscribe to CheckedChanged, and the buttons and the menu item subscribe to Click. Each handler name must match a method in the partials exactly: Autocenter_checkBox_CheckedChanged, Focus_Checkbox_CheckedChanged, Stacking_Checkbox_CheckedChanged, darkframe_button_Click, alignementOptiqueToolStripMenuItem_Click and Sequence_Start_Button_Click. Otherwise the build breaks. I still need to check that nothing else subscribes these controls a second time, which would run a handler twice. CheckedChanged also fires when code sets Checked, for example when restoring state, so those handlers must cope with being called outside a user click.

Sequence_Start_Button stays disabled from the designer. It only becomes usable once a camera is open, where the camera-open path enables it alongside FreerunStart_Button. A test should check four things. Toggling each checkbox flips the matching tool on and off in the live path. Create dark starts a dark acquisition. The menu entry opens alignment. Start, with a valid sequence and an open camera, starts the sequence thread, while an invalid line shows the error and starts nothing.